The event wiring in the opponent and lane manager scripts is cluttered. Every subscription and unsubscription to EventManager spells out the delegate type explicitly, for example new EventManager.PauseEventHandler(pauseHandler), where just the handler name would do. The opponent base class also carries an empty protected constructor that does nothing. This noise makes the listener blocks hard to scan, and it is easy to pair the wrong delegate type with a handler. I want these blocks reduced to the plain idiomatic form, with identical subscribe and unsubscribe behaviour, so the code reads cleanly and is easier to maintain.

Today the Opponent class subscribes to eleven EventManager events when it enables: SpawnOpponent, EndRace, OpponentRandomChangeLane, Pause, Resume, GetItemSlipSteam, PlayerHit, PlayerHitEnded, EnableTurbo, DisableTurbo and EnableSlipSteam. OnDisable removes the same eleven handlers. StartRunningHandler also unsubscribes itself from SpawnOpponent first, which probably makes the spawn a one-shot per enable. Each of these lines builds the handler through an explicit constructor such as new EventManager.SpawnOpponentEventHandler(StartRunningHandler). LaneManager does the same in addListeners and removeListeners for PlayerInputKey, SpawnFreeObj, StartRace and NextLane.

None of this is broken. Delegate equality compares the target and the method, so removing a freshly constructed delegate does detach the matching one. The problem is readability. C# has had method group conversion for a long time, so `+= handler` and `-= handler` give the same delegate type the compiler would infer anyway. Writing the type out twice per line, across two files, adds nothing. It also means each line has to be checked to confirm the named delegate type matches the event. I will use the method-group form everywhere in these blocks. That keeps the exact pairing of add and remove and removes the redundant type names.

I am not pulling the handlers out into cached delegate fields. That would also give stable identities, but equality already works without it, and it would add state for no gain. I am also not moving to UnityEvent or a generic Action-based bus. That would mean changing EventManager's declarations, which is outside this cleanup. The handler signatures stay as they are. For example, StartRunningHandler(object sender, System.EventArgs e) still casts to SpawnOpponentEventArgs, and startRaceHandler takes StartRaceEventArgs. The compiler will only accept the method group where a signature is compatible with the event's delegate, so any mismatch shows up at compile time rather than silently.

The empty protected constructor on Opponent does nothing. The class is abstract, and the compiler supplies an implicit protected constructor for it anyway, so subclasses are unaffected. In Unity, MonoBehaviour-derived classes shouldn't rely on constructors, and initialization already goes through the private init method guarded by the initialized flag. Removing the constructor is purely dead-code removal. Before deleting it I should check whether any subclass calls base() with arguments. Since the existing constructor takes none, an implicit base call still resolves.

Two edge cases matter. First, the self-unsubscribe inside StartRunningHandler must still remove the delegate that was registered when the object was enabled, and method-group equality guarantees that. Second, StartRunningHandler is an override, so the method group binds virtually to the same override on both add and remove, just as before. The trailing tabs after a couple of lines are harmless. Other scripts that subscribe to EventManager in the long form could be updated the same way later, but that is not required, since both forms interoperate.

A test should check that an Opponent reacts to Pause and Resume while enabled and stops reacting after OnDisable. It should check that SpawnOpponent fires StartRunningHandler only once per enable. It should also check that LaneManager's removeListeners actually detaches its handlers, for example by confirming no handler runs after removal when EventManager raises the event. Re-enabling the object must not cause double invocation.